Exporting a single message from a mailbox folder is broken. The export form opened for one message comes up without its controls, so pressing OK fails instead of continuing. Single-message export should work the same way multi-message export does, and a test should guard it.

The `MessageExportForm` constructor that takes one `MapiMessage` only adds the message to `listMsg`. It never calls `InitializeComponent`, so `btnOk`, `txtPath` and the combo boxes are never created, and the OK handler cannot run. The fix is to call `InitializeComponent` there before adding the message. While I'm in the OK handler, two more things need fixing. First, each `FormatExportForm` shown with `ShowDialog` is never disposed, so I'll dispose it after it closes. Second, when no known type is selected in `cmbpst`, the handler still falls through to `Close()` and the completion message. In that case it should show its info message, turn `btnOk` back on and return, which also makes the comment about re-enabling true. In `PstExportForm` I'll dispose the dialog and reset `hasCheckedFolders` before the search so a stale flag can't carry over from an earlier run.

The test builds the form from the first message in the "Archive" folder and clicks OK through the field lookup. It then asserts that the watcher saw exactly one form, a `LicenseActivationForm`. That shows the one-message path gets through the handler and stops at the same point as the existing export test, with nothing else opened.